Several warehouse and sales reports offered in the printing form return no data yet: the list of stock that has not moved between two dates, the market analysis of receipts (grouped by index then supplier, or by supplier then index), the analysis of the last record price per index as of a day, batch turnover, and the two trade-report variants (by line and by invoice). They need to return meaningful rows like the existing reports. Separately, the sales summaries should not fail when the sales line source comes back with no columns at all.

The method is a switch over the report kind that builds a DataTable for printing. Warehouse reports draw on LinieMag(), which I can treat as the stock lines in order (the index journal already relies on that order, because its running balance uses TakeWhile up to the current ID), and on the helper Sumy, which totals IloscZnak per index into a "Stan" column. Sales reports draw on LinieSprz(). The new report kinds have no case of their own yet, so they produce nothing useful. Most of them are close to something that already exists, so I would rather reuse the existing pieces than write new queries.

For the non-moving stock report I take the stock as of the end of the "Stan na" day, using dtpOdDnia or today if it is empty. I pass true to Sumy, which probably keeps only indexes that have stock. I then drop every index that has any line from the day after "Stan na" through the end of "Do dnia" (dtpOdDnia1, or today). Both bounds are exclusive upper limits built with AddDays(1), so both days count whole. If "Do dnia" is not later than "Stan na", the window is empty and every index with stock is listed, which is a reasonable outcome. The Any scan over all lines for each index is quadratic, but it matches the style of the neighbouring cases and the data sizes.

The two market analysis kinds are the same selection: lines within the date range that are receipts (Rodzaj equals 1), shaped with WzorMag. Only the sort keys differ. One sorts by Indeks then Nazwa_Firmy, the other by Nazwa_Firmy then Indeks, and both then sort by date. A single case that swaps the key order on _iNrZest avoids duplicating the query.

For the last record price, I cut the lines off at the end of dtpNaDzien's day and total the stock. The flag comes from cbPokaz1, so the list shows only indexes with stock unless the user asks for all. I add CenaEwid and DataDostawy and fill them from the last receipt line of each index, taking LastOrDefault over the ordered list. An index without any receipt keeps both columns null rather than failing.

Batch turnover is the index journal restricted to one batch. So I share that case and add a NrPartii condition that applies only when panNrPartii is active and tbNrPartii holds non-blank text. Otherwise the journal behaves as before. The StanPo balance is still summed over all lines of the index, not just the batch. That is worth a look, to check whether a per-batch balance is expected there.

On the sales side, LinieSprz() can apparently return a table with no columns. DefaultView.ToTable with named columns would then throw, so both the per-index summary and the per-invoice summary return that empty table early. The invoice-level trade report reuses the per-invoice case, and the line-level trade report returns LinieSprz() directly like the detailed reports. Tests should check the following. The non-moving report keeps an index whose only movement falls exactly on "Stan na" and drops one that moves on "Do dnia". The market analysis includes only receipts and orders them in each of its two ways. The last-price report picks the latest receipt on or before the day, and leaves the price empty for an index that has no receipt. The batch filter is ignored when its panel is inactive or the text is blank. The column-less sales source yields an empty result instead of an exception.